Each account combo's LostFocus handler in this voucher screen starts by reading SelectedValue into a local that is never used. The same leftover shows up in the sibling voucher screens. It adds noise and compiler warnings, and it makes a reader think the value matters. The goal is to drop the dead reads and leave behaviour exactly as it is.

Right now cmb_account_LostFocus, cmb_account_no_LostFocus, cmb_account_bank_LostFocus and cmb_account_no_bank_LostFocus each begin by assigning SelectedValue to a local named r. Nothing reads r afterward. The real logic is the check that follows: if Text is non-empty and SelectedIndex is -1, the text is cleared, and for the main account combo the user is also offered the add-account popup. Reading SelectedValue is a plain property get on the ComboBox. I don't expect it to have side effects the handlers rely on, so deleting the line should leave behaviour as it is. The check keys off SelectedIndex and Text, not the discarded value.

I'm deleting the dead locals rather than putting them to use, because none of the handlers needs the selected value. The sibling voucher screens have the same leftovers under names like temp, v and acc, and I'll clean those up in the same pass so the screens stay consistent. As for tests, this is a pure cleanup, so the only check is that the existing LostFocus behaviour is unchanged. Typing text that matches no item should still clear it, and a valid selection should still be kept.